The world-dungeon test only checks that we return to the castle with the reward screen open. It does not check that the screen shows the right castle title and drop amounts, or that the reward list plays out and closes. The test should cover all three, so regressions in the reward screen get caught.

Right now the test waits until the scene is GUILDBATTLE and "s5_1" is open, then clicks the back button straight away. It never looks at what the reward screen shows. I want three more checks. First, the title label "g38_3_2_6_Title" should read "Eastmarch". Second, the UILabel texts under "s5_1_1_1_Grid" should match DungeonManager.Instance.RewardList amounts in order. Third, I wait until "s5_1" closes by itself, and only then press back, so the list is known to play and dismiss. Comparing against RewardList, not fixed numbers, keeps the test independent of drop rolls.

In CSG38_1 the castle item setup gets its BoxCollider with GetComponentInChildren. That call probably skips inactive children, so it can return null when the collider's object is inactive. Passing true there avoids that. Something about this code path probably broke the castle screen in this flow, and the title check should confirm it now renders.